The stage select task casts values to `State` in its `switch` statements even though they already have that type. The redundant casts clutter the code and suggest a type mismatch that does not exist. They should go, with no change in behaviour, in line with the same tidy-up elsewhere in the game code.

In `Task_StageSelect`, the per-frame update switches on `(State)m_State`, and `changeState` switches on both `(State)m_State` and `(State)state`. The parameter is declared `State state`. The same method compares `m_State == State.SelectDifficulty` without any cast, which strongly suggests the field is already a `State`. I still want to confirm that against the field's declaration. If so, each cast converts a value to its own type. It does nothing at run time, but it makes a reader wonder whether `m_State` is really an int. Removing the casts is purely cosmetic.

I am not changing any field types, because none of them are wrong. The same pattern is being cleaned up elsewhere: `Object_Effect`, `Task_MainGame`, `AbnormalStatus` and `Task_Shop`. The one risk is a field that is actually an integer, where dropping the cast would stop the `case State.X` labels compiling. So a clean build is the main check. After that, a quick pass through stage select should confirm that moving from stage to difficulty, going back, and starting the main game all behave as before.